When the analysis component opens, it should preselect the first device only so the single-device select shows a value. It should not load that device's dates or set the simple-mode selection at that point. Dates should load once the device changes or telemetry arrives.

At initialisation the component sets selectedDevice to devices[0] whenever the list is non-empty. When AdvancedAnalysisMode is off it also sets SelectedDevices to that one device, then awaits GetDeviceDatesAsync. The telemetry hub handler repeats this in its own block: after GetDevicesAsync, a null selectedDevice picks devices[0] and, in simple mode, sets SelectedDevices. I am dropping both the simple-mode assignment and the start-up date load. Start-up keeps only the preselection, and the comment states plainly that every day stays disabled until the device changes or telemetry arrives.

In the handler, the null check and the first-device pick collapse to selectedDevice ??= devices?.FirstOrDefault(). GetDeviceDatesAsync still runs there, and the re-render still goes through InvokeAsync. The device-change path probably sets SelectedDevices and loads dates, but that needs a look. A test should pin down three things: after start-up, selectedDevice is devices[0] and no dates are loaded; after telemetry, dates are loaded; and an initially empty list gets its first device.